Three things go wrong in the Dictionary Tool's value grid and group panel. The hits slider is meant to hide values whose share of the tag's series falls below the chosen percentage, but it does not filter on that share. After a CSV import, the hits column shows numbers like 1500 instead of the file's own 0–100 shares. And once the tag is switched away and back, a value typed into the active group appears twice. The grid should show honest percentages, the slider should filter on them, and each added value should be listed exactly once.

At present, `set_filter` builds a fake `ValueRecord` as the query filter and passes the slider's `hits` in both of its last two positions. Only after the query returns does it work out each item's `HitsPercentage`: for "ALL" it divides by every scanned series of the tag, otherwise by `SeriesPerModality[modality]`. So whatever minimum `Query` applies probably works on the raw record rather than on the percentage the user sees. On the sample, BODY_PART has CHEST in 6 of 10 series and BREAST in 4, so 60% and 40%. With the slider at 43, only CHEST at 60 should remain. I will pass 0 as that last filter value and drop rows only once the share is known, using `HitsPercentage >= hits`, so the comparison is made on the number shown in the column.

The CSV import path has a different fault. `InitValues` for a file already rescales each value's hits into shares of the file's highest count, using `Math.Ceiling` and ×100. Then `set_filter` divides those shares again by the tag's series count and multiplies by 100, which is how CHEST ends up at 1500. The cleanest fix is to have the data manager remember where its values came from. A `m_hitsNormalized` flag is set true after the CSV rescale and reset to false in the overload that takes scanned values and relevant tags. While the flag is set, `HitsPercentage` is simply `Hits`. I prefer this to reworking the rescale, because the scanned path's arithmetic stays the same. In the import test, BREAST is at 40 of 40 and KNEE at 10, so the file's highest count of 40 gives 100 and 25. CHEST, merged from two entries, gives 100 plus 50, which is 150. That value has to survive both a text filter and a modality change.

The duplicate group entry is a subscription leak. `activate_group` returns early for an out-of-range index before it unsubscribes `GroupsDataManager_ValueAdded` from the previously active group. Also, `PopulateListView` swaps in a new `m_displayedGroups` while `m_activeGroupIndex` still points into the old list. After a tag switch and back, the old group's handler is probably never detached, and each add is reported twice. I will move the unsubscribe ahead of the range check. I will also call `activate_group(-1)` at the top of `PopulateListView`, while the index still refers to the list it came from. The existing try/catch around the unsubscribe covers a stale index.

There are some edge cases. The slider at 0 must still show everything, which holds because no percentage is negative. Results are ceiled, so a share just under a whole number rounds up, and the `>=` test uses the rounded value the user sees. A scan after an import must go back to series-based percentages, which is why the flag is reset in the scanned-values overload.

On the scan test, the existing comment's arithmetic is wrong. The 3 CT series out of 3 held give 100%, so I will correct that comment. The assertion stays the same.

The tests should pin down four things. Slider 43 on BODY_PART shows exactly CHEST at 60. An import shows 100 and 25 for the rows after CHEST, and CHEST reads 150 across filtering. Adding "cranium" after switching to STUDY_DESCRIPTION and back yields HEAD, BRAIN, SKULL, CRANIUM, with CRANIUM listed once.